Most entries on the 报表中心 page and the print-template designer menu do nothing when clicked: 会员充值明细报表, 物品管理明细报表, 营业额结算表, 会员回头率统计, 个人业绩统计, 会员卡消费记录表, 营业记录, 分店营业汇总表, 员工分工明细 and 服务维护汇总. The template designers (条码设计, 服务小票, 充值单, 服务单, 销售单, 销售小票, 取物品单, 退款单, 转移单, 流程单, 会员回头率, 取物品小票, 充值小票, 退款小票) are also dead. Managers cannot view these figures, and no one can adjust the printed receipts. Each of these items should open its report or designer.

Right now every one of these menu handlers in the main client form is an empty method. Each has only a comment that points at the "Reports and printing" issue. The working neighbours show the two patterns this form already uses. Screens that live alongside the main window go through Open with a factory lambda, as BadEffectForm, SpecificationForm and RepairPartForm do. One-off actions go through Run with a delegate, as the backup dialog does. So the menu and ribbon wiring exists, and only the behaviour behind the clicks is missing.

For the report screens I am adding one shared base form, ReportListForm, and a small subclass per report. Each subclass gives a title, a permission operation name and a column list in "Field:标题" form. It overrides Query and optionally Print. The base builds a read-only grid from that column list. It adds the date range, or a year, plus a branch picker in the right panel. It demands PrincipalPermissionEx("ReportCenter", operation). It also locks the branch picker to the user's own branch unless the branch number is 000 or 004. With that in place, each handler becomes a single Open(() => new Report.XxxForm(ListEditMode.Report)). The base throws for any other mode, so every call site has to pass ListEditMode.Report. I use Open rather than Run here because these are browsing screens like the other list forms, not modal dialogs.

The template designers are different. They open a designer for a stored print layout and have no list of their own, so Run with new Report.DesignReport() and the matching Designer… method fits them. Before wiring them, I still need to confirm that DesignReport exposes each method under the exact name I call. The spellings, such as DesignerRecevingItemReciectReport and DesignerReimburseRecieptReport, are irregular and easy to mistype. A few handler names are odd too, such as _eceivingServiceOrderbarButtonItem_ItemClick and _eliveryOrder_barButtonItem_ItemClick. They have to stay exactly as they are because the designer file binds the events by those names.

Some items stay empty for now. 收取衣物单汇总 and 营业汇总报表(按月) are hidden menu items and have no screen yet, so I am only updating their comments to say so. 结帐明细报表 also stays empty: its form depends on a card-number editor control that does not build yet. I am noting that dependency in its comment so the handler is not forgotten. The handlers owned by other issues (receiving orders, transfers, customers, settings) are left untouched.

On edge cases: the permission demand runs inside the ReportListForm constructor. A user without the ReportCenter operation therefore fails while the lambda runs. Open probably catches and reports that failure, but I should check how it handles exceptions. The branch lock depends on Context.BranchNumber being set before OnLoad. 会员回头率统计 fills a rate label as a side effect of Query. If the rate query returns no row, the label has to go blank rather than throw, which the FirstOrDefault null check covers.

A test should check several things. Each wired menu item should construct the expected report form in Report mode, or call the expected designer method. A branch other than 000 or 004 should see its own branch selected and read-only. A user lacking the operation should be refused. The hidden items and 结帐明细报表 should remain no-ops.